The rich-text parser that turns inline sprite markers into picture items is hard to follow because its local names mislead. The marker position is called `number`, the comma-split pieces of a marker are `sps`, and the flag set when a sprite name contains an invalid path character is `exist`, which suggests the opposite of its meaning. The names should say what each value holds, so that later fixes to marker handling are less error-prone. Output must not change for any input: plain text, doubled markers, unclosed markers, offsets, and invalid names.

The loop scans `s` for `CHAR` starting at `start` and stores the hit in `number`. If there is no hit, or the hit is at or past the last character, it copies the text up to the hit and stops. A doubled marker is copied as one literal marker. Otherwise it looks for a closing marker. An unclosed one is appended as text. A closed one has its contents split on commas into `sps`: the first piece becomes the sprite name and the second, when it parses, becomes `info.offsetY`. The name is then lower-cased with spaces removed and checked against `invalidPathChars`. `exist` is set when a bad character is found, and that sends the item to the fixed fallback name.

There is no bug to fix here, only naming. `number` reads like a parsed value, yet it is an index into `s`. `sps` is opaque. `exist` is the worst: a reader naturally takes it to mean "the sprite exists," but it really means "reject this name." I'll rename them to `markStart`, `parts`, and `hasInvalidChar`.

I'm keeping this a pure rename on purpose. The code suggests other tidy-ups, such as pulling the invalid-character scan into a helper, folding the two `parts` branches together, or reconsidering the `offsetY` initial value. Each of those risks a subtle behaviour change in a parser whose edge cases matter. Mixing them into a readability change would also make review harder. Every use of the three names has to change together, including the substring arithmetic like `markStart - start + 1` and `end - markStart - 1`. The loop variable `j`, `end`, `info`, and `spriteName` keep their names. Nothing outside this method should be affected because all three are locals, though I'd still confirm that the project builds.

A regression test should pin down the current output, meaning both the built string and the picture items with their index, offsetY, and spriteName. It should cover text with no marker, a doubled marker, a marker as the last character, an unclosed marker, a name with and without an offset, a non-numeric offset, a name with spaces or upper case, and a name containing an invalid path character. The results must be identical before and after the rename.